When a user types a count that is not a valid integer, the send attempt fails with a message saying an error occurred while sending data to the server. The stored web-service username and password are also wiped, so the user has to log in again. Invalid input should instead be reported as invalid data, and the credentials should be kept, because nothing was sent and nothing is wrong with the login.

Right now the validation branch calls Convert.ToInt32 on the typed count and on the tag value. Non-numeric text throws a FormatException. That exception falls into the single catch block at the end of the send method. The block shows "Si è verificato un errore durante l'invio dei dati al server" with the inner exception's message if there is one, and otherwise the outer message. It then always clears wsCredentials.wsUsername and wsPassword before turning off processingControl.IsContentProcessing. So a typo looks like a network failure and forces the user to enter credentials again.

I'll keep the one catch and sort by exception type instead of wrapping each conversion in TryParse. The conversions are spread through long validation code, and the same pattern recurs in sibling windows. I'll treat FormatException, OverflowException (a value too large for int) and InvalidOperationException as invalid data. For these, the block shows "I dati inseriti non sono validi" with the message and skips clearing the credentials. Every other exception keeps the current inner-then-outer message and still clears them. The busy indicator has to be turned off in both cases. A NullReferenceException from a missing tag still counts as a send error. I'm making the same change in the other windows, and I'm updating the comment that says a FormatException is reported as a send error. Tests should cover three cases. Non-numeric input shows the invalid-data message and keeps the credentials. An oversized number behaves the same way. A genuine service failure still clears the credentials.